The four video-clip notices (start, stop, transferred, delete) always report success, even when the app refuses them, for example because of wrong credentials. Callers therefore believe a clip notice was delivered when it wasn't. A refused notice should surface as a failure instead of being reported as sent, so callers can react or retry.

Right now each of StartVideoClip, StopVideoClip, VideoClipTransferred and DeleteVideoClip builds an HttpWebRequest through GetWebRequest, with the Text content type and the clip XML as body, and then returns true straight away. Nothing reads the response, so the app's answer never reaches the method and every call counts as sent. The other methods here probably check the reply through HasSucceeded. That isn't an option for these four, because the success answer is a 204 with no body for HasSucceeded to read.

My plan is to fetch the response with HttpXCamProtocol.GetWebResponse and let an error status throw. With HttpWebRequest an error status normally comes back as a WebException, so a refused notice propagates to the caller, and reaching the return still means true. I'm not catching the exception and returning false. The test expects the WebException to escape, and callers keep the status details. I still need to check that GetWebResponse doesn't swallow errors itself, and whether the response it returns should be disposed to free the connection. I'll write a comment saying why the fetch is the check. A test should call StartVideoClip with wrong credentials against the local test server and assert that it throws WebException.